The BrivaLio connection settings panel does nothing today. The datafeed manager offers no control for it, and the panel never builds its child controls. Its parameters come back empty, and saved settings are never shown. Users need to enter a user name, a password and the quotes retrieval method. Those values must be saved with the account connection and shown again when the connection is edited.

Right now the BrivaLioConnectParamsControl constructor only stores the datafeed manager and never calls InitializeComponent. The ConnectParameters getter returns null and the setter ignores its value. SetUpDefaults does nothing. The designer file is being filled in with a user name box, a masked password box and a combo box of GetQuotesMethod values. So the control has to call InitializeComponent in its constructor and map its fields to the parameter keys the WebSocketDatafeed reads: UserNameKey, PasswordKey and QuotesMethodKey.

The getter builds a DatafeedConnectParameters from textBox1, textBox2 and the method's ToString(). The setter does the reverse. I'm keeping the mapping in the control itself rather than adding a separate settings object, since the keys already live on WebSocketDatafeed. The setter returns early on null and falls back to an empty string for missing text. It parses the quotes method with Enum.TryParse and only applies it when parsing succeeds, so the combo box keeps its current selection otherwise. SetUpDefaults just routes connection?.DatafeedParameters through the setter, which copes with a null connection. The manager also has to return this control from CreateConnectParamsControl. A test should set known parameters, read them back, and check the values round-trip. It should also check that null input leaves the controls unchanged and that an unparsable method leaves the combo box unchanged.